Logos and other images in document layouts come out wrong on the ESC/POS receipt printer. Only a small fragment reaches the printer, and what arrives does not match the bitmap mode it announces, so the picture is garbled or missing. An image should print top to bottom, in bands the printer understands, with every part of the bitmap sent. A test should confirm this for an image two bands tall so the behaviour stays fixed.

The bitmap routine loops once per pixel row (`height < image.Height`) but reads pixels at `height * 15`. Each column gets three bytes covering 24 rows, yet the header declares ESC * mode 1, which is 8-dot and expects one byte per column. `printerBitmap` is cleared at the top of every iteration, and `_printingBuffer.Add` runs only after the loop. So only the final iteration's bytes are ever queued, and no line feed separates one band from the next. The stride of 15 also disagrees with the 24 rows actually packed. I'll make each iteration one 24-row stripe, with `height * 24 < image.Height` as the bound and `height * 24` as the row offset. The stripe will use mode 33, the 24-dot mode that matches three bytes per column. It will end with 0x0A and go into the buffer inside the loop. The width bytes and the bit packing stay as they are.

A final partial stripe is still covered by the loop bound. The existing `>= image.Height` breaks leave missing rows at zero, so they print blank. The test builds a 2×48 bitmap, white over black, prints it through `PrintFromFile` on the ESC/POS driver, and reads the port file back as Latin-1. It should pin the exact bytes: two stripes, each ESC * 33 with width 2,0, then six 0x00 bytes or six 0xFF bytes, then a line feed. That checks the order, the mode, the stripe count and the terminator together.